The work-order checks read WinForms label and textbox text from inside background tasks. In this form, `label1.Text` and `label8.Text` are read inside the `Task.Run` lambdas that call `ProcesarOrden` and `ProcesarOrdenun`. Related forms do the same with `txtModelo.Text`. Touching control properties off the UI thread is not allowed in WinForms. It can throw a cross-thread exception under the debugger and can be unreliable at runtime. The checks should still validate the same left-line and right-line values, but no control should be read from a worker thread.

In three places in this form, the two line checks follow the same pattern. These are the initial run, the "CHECAR MACHIN MATERIAL" path and the periodic loop that updates `_ultimoProceso`. Each one awaits `Task.Run(() => ProcesarOrden(label1.Text, Program.clientem))`, waits, then awaits `Task.Run(() => ProcesarOrdenun(label8.Text, Program.clientem))`. The waits are 2000 ms in one place and 4000 ms in the other two. The lambda body runs on a thread-pool thread, so `label1.Text` and `label8.Text` are evaluated there and not on the UI thread. That is the cross-thread control access WinForms forbids. The other forms have the same issue with `txtModelo.Text` passed to `ProcesarOrden`.

The fix is to read each value into a local on the UI thread just before `Task.Run` and let the lambda capture that string. I use `parteIzquierda` for `label1` and `parteDerecha` for `label8`. I read `label8.Text` right before the second task, not up front with the first one. That way any update to the label during the first check and the delay is still picked up, as it is now. I considered wrapping the reads in `Invoke` inside the worker. It adds a thread hop and hides the dependency, and a plain local is simpler. I am not touching `Program.clientem`. It is not a control, though whether it is safe to share across threads still needs a look.

The delays, the null/false/true handling after each check and the console messages all stay as they are. `ProcesarOrden` and `ProcesarOrdenun` themselves probably need a review to confirm they do not reach back into form controls. The same capture goes into the other forms that pass `txtModelo.Text`. A test should check that each check receives exactly the text the label or textbox held when its task started. It should also check that running under the debugger with cross-thread checking enabled no longer raises an exception.